The error handlers in the C# console sample compare return codes against bare literals 1 and 2, for both the GBNFIQ calls and the Lanbevo NFIQ2 calls. Nothing ties those numbers to the wrapper's own definitions, so if the libraries renumber a code, the messages silently go wrong. A reader of the sample also cannot tell which literal means what. Please make the handlers use the wrappers' named return codes. While in there, tidy two small confusing bits: a needless cast in the raw-frame allocation, and a helper whose name says it returns a pointer when it returns a byte array.

ManageError takes an integer ErrorCode and prints "EMPTY IMAGE DETECTED" when it equals 1 and "TOO FEW MINUTIAE DETECTED" when it equals 2. ManageErrorNfiq2 prints a parameter error for 1 and, for 2, an exception message that includes Lanbevo_Net.ExceptionText. These two functions serve two different libraries but use the same literals. That is exactly the kind of coincidence that breaks quietly. The mapping lives only in the message strings, not in anything the compiler can check.

The wrappers should already publish these values. For GBNFIQ, the constants probably sit in a GBNFIQ_Constants class in the Gbnfiq_Net_Wrapper_Utilities namespace, as GBNFIQ_EMPTY_IMG and GBNFIQ_TOO_FEW_MINUTIAE. For Lanbevo, Lanbevo_Net_ReturnCodes probably has ERROR_PARAMETER and ERROR_EXCEPTION. I should confirm those names, and that their values really are 1 and 2, before swapping them in. If a value differed, the current messages would already be wrong and the swap would change behaviour. I also need a using directive for Gbnfiq_Net_Wrapper_Utilities. I'll compare against the constants directly rather than defining local aliases in the sample. Local copies would just reproduce the drift problem I'm trying to remove. A switch isn't needed either for two branches plus a fallback.

The remaining branches stay as they are. They handle codes other than these two. Only the conditions of the two branches change, so success and unknown codes keep following their current paths.

In the unmanaged-frame helper, bmpSX and bmpSY are already int, so casting the product to int does nothing. I'll drop it. Marshal.AllocHGlobal has an int overload, so the call resolves the same way. The comments about allocating bmpSX*bmpSY bytes and copying at most that much still hold. The other helper, GBNFIQ_NET_Example_Util_ByteArrayPtrFromRawFile, returns a byte[] read with File.ReadAllBytes. I'll rename it to GBNFIQ_NET_Example_Util_ByteArrayFromRawFile and update its one call site, where the result feeds rawBuffer. It is private, so nothing outside the class can depend on the name. The nearby comment notes that the size arguments are unused and the file length is not checked. I'm leaving that behaviour alone, since it is outside this cleanup.

There is no test project for the sample as far as I know. A useful check is to assert that the named constants equal the values the native libraries document for empty image, too few minutiae, parameter error and exception. Then run the sample against the bundled raw image and confirm the output is unchanged. If possible, also force an empty or blank image to see that the "EMPTY IMAGE DETECTED" branch still fires.